When issuing a document fails while it is being signed, the temporary key and XML files created for that issue stay in the working directory. They are only removed when signing succeeds, so every failed attempt leaves two GUID-named files behind. These files should be cleaned up on every path, success or failure, across all the document types that sign this way.

Right now the Issue path creates one GUID and builds `pathKey` and `pathXml` from it. It writes the decoded private key and the XML to those paths, signs, and assigns `Sello`, `noCertificado` and `Certificado`. The two `File.Delete` calls are the last statements inside the `try`, so any exception before them skips them. The `catch` then logs the error and rethrows, and the files stay on disk. The fix is to move the deletes into a `finally`. For that, the GUID and both path strings must be declared before the `try`, because locals declared inside the `try` block are not in scope in `finally`. I could instead repeat the deletes in the `catch`, but that duplicates the cleanup. A `finally` states the intent once and covers both the normal and the exceptional exit.

If the failure comes before either file is written, `File.Delete` on a missing file does not throw, so the `finally` is harmless there. One thing to watch: if a delete itself throws, for example because the file is still locked, that exception replaces the one being rethrown. The same pattern appears in several sibling document classes, and each needs the same restructuring. A test should make signing fail and check that no GUID-named `.key` or `.xml` file remains. It should also confirm that the success path still removes both files.